The browse view model base class carries a protected watcher slot and its own dispose logic that subclasses are meant to fill in. This plumbing adds noise and an extra dispose path to every browse screen. The base class should only create its browse session controller, and any screen that holds a watcher should own its cleanup.

Today MediaEndpointBrowseViewModel declares a protected iEndpointWatcher that subclasses may set. It also has a private disposed flag and overrides Dispose(bool). That override calls base.Dispose first, then disposes the watcher and nulls it once when disposing is true. Beyond that, the class only overrides CreateSessionController to build a SessionBrowseController. I believe the watcher slot is probably unused or not needed. Before I delete it, I still need to search every subclass for assignments to iEndpointWatcher. Any subclass that sets it must get its own field and its own Dispose override, so nothing leaks.

Once the field is gone, the Dispose override and the disposed guard serve no purpose, so I remove them too. Disposal then falls back to MediaEndpointViewModel's behaviour. The System using existed only for IDisposable, so it goes as well. A test should confirm two things. A browse screen still builds its SessionBrowseController with the localised language. Disposing a browse view model twice goes through the base path without error.